The test hospital that our engine tests build is missing parts the real prefabs and scene have. Bed prefabs carry no cardiac-arrest handling with its flat-line sound, and there is no defibrillator machine. Patient prefabs lack the "Patient" tag that score multipliers count by. The morgue table has no sprite, and none of the floating feedback prefabs (points, coins, XP, mood and the rest) exist. So tests for these features cannot run against a scene that looks like the game's. Tests outside the builder should also be able to register their own hospital items the same way.

Right now `RegisterPrefabs` builds each hospital item through a private `Item<T>` helper. It adds the component, the tap target (`InteractableBedObject` for beds, `InteractableEmailObject` for the computer, a plain `InteractableObject` otherwise), the pulser and the visit spot, then registers the prefab. Anything item-specific happens afterwards at the call site. The bed gets its shock sprite there, the trash can its `TrashHealthMonitor`, and the pharmacy its ready sound. The xray, computer and pharmacy also have their `id` written by hand, and those strings always repeat the prefab id. That pattern is clumsy, and it is about to get worse: the bed now needs a `CardiacArrestController` with a flat-line `AudioSource`, and a defibrillator machine has to be added.

I'll make `Item<T>` public and give it an optional `Action<T>` that runs on the fresh component before `Register`. Per-item wiring then lives next to the item's declaration, and a test that needs an extra item can build it the same way. The alternative the code already suggests is to keep returning the component and patching it afterwards. That patching happens after registration, and it runs for every caller, not only those that create the item the first time. A caller who hits the early return for an existing prefab would repeat it. With the callback, setup runs exactly once, when the prefab is made. A second call returns the registered component without running `fill` again, which is what we want because the prefab is already complete.

The hand-written ids go away. After the tap target is set, I cast the item to `Machine`, and if it is one, its `id` becomes the prefab id. That covers xray, computer, pharmacy and the new defibrillator without anyone having to remember it. The edge case is any other item type that probably derives from `Machine` too, such as the sink or trash can. It would now get an id it didn't have before. That still needs a look, but matching the prefab id seems the right value anyway. The defibrillator gets the tag "Untagged", since I'm not aware of a dedicated tag for it and an explicit Unity default is better than inventing one.

Beyond items, several gaps are simple additions. `RegisterPatient` sets `go.tag = "Patient"` so score multiplier code can find patients by tag. The morgue table gets a `PackedSprite`. The reaction prefab is followed by a loop over the feedback names FloatyFeedbackManager looks up: Cleanliness±, Mood±, XP+, Coins±, Lvl+, XP-OF+, Points±, Action+, CheckupTool+, CureTool+, Discharge, TrashPoints+ and Adrenaline+. Each gets a `FloatyFeedback` in `NoMotion` mode with a `SpriteText` child, so tests don't depend on animation. Only "Action+" also gets a `FloatyFeedbackActionConfigurator` with a `MeshRenderer` for its notation. The names have to match the manager's lookups exactly. That needs checking against the manager, because a typo would just make a feedback silently absent.

Other files are being tidied alongside this. Some test classes drop their own ad hoc scene building in favour of narrower tests. For example, the localization fallback is now checked straight on `LocalizationManager` rather than through the quit popup. Callers that assigned ids after `Item<T>` need nothing more, since those call sites go away here.

Tests should pin down a few things. Every registered machine has an `id` equal to its prefab name. A bed prefab has a `CardiacArrestController` whose `flatLineAudioSource` is set, and the defibrillator exists as a prefab. Patients carry the "Patient" tag. Each floaty feedback name resolves to a prefab with a `FloatyFeedback` and a `SpriteText`. Calling `Item<T>` twice for the same id returns the same component without running the fill again.